Two free-run gaps lack test coverage. When a free run moves on to a later chapter, nothing checks that the stage holds only the new chapter's sections and none carried over from the first. Nothing checks that the weekly ranking still opens, with the top rankers listed, for a player who has no rank near them this week. Both need pinning down to prevent regressions.

The existing free-run test plays on to stage "free_02" and checks that FreeRunChapter is 1, but it never looks at what the stage is built from. If sections from the first chapter were kept when the next chapter loads, MaxGroupNum would exceed the chunk group count of the loaded stage data. So I add an assertion, right after the chapter check, that Stage.Instance.MaxGroupNum equals stageData.GetChunkGroupNum(). Comparing against the stage data rather than a fixed number keeps the test valid if the chapter's layout changes.

For the ranking, the case I worry about is a ranking/list answer whose ranking_weekly_high_score has no near_rank. Code that indexes into that field could throw and keep the view from opening. I take the normal server answer, remove near_rank, serve it to a returning player, and open weeklyRanking from homeFreeRun. Opening the view alone is not enough, so I also tap ButtonTOP and check that the first row's AppName reads "Mika", the top ranker in the stock data. That proves the rest of the answer is still used. If the ranking code turns out to fail on the missing field, it will need fixing alongside this test.